In the equipment wear check on ItemPropertyData, the locals holding the equip meta, the hero's job and the property code have one- or two-letter names (p, hj, c), so the job and attribute requirements are hard to read. They should get descriptive names, and the check must behave exactly as it does today.

The method fetches the equipment meta through GetEquipMeta. It returns false if the hero's job, cast to int, is not in NeedJob. It then walks NeedAttrPoints, casts each key to PropCode, reads the hero's value with GetIntProp, and returns false when that value is below the requirement. The logic is fine. Only the names p, hj and c are hard to follow, and the comments alone carry the meaning. I'll rename them to equipMeta, heroJob and propCode. Those match the types and calls they hold, and they read naturally against NeedJob and NeedAttrPoints.

This is a local rename only. I'm not touching the comparisons, the cast or the loop, and nothing outside the method sees these names. I'll leave item and val as they are, since they already read clearly enough. I'm doing the same kind of cleanup in other views with terse locals.

No new test is needed. Any existing check that a wrong job or too-low attribute points still block wearing should keep passing unchanged.